The menu scene needs three fixes. First, the level editor cannot place a fence: its prefab list offers only the crate, the ramp and the red car, though a fence prefab exists alongside them. Second, closing the editor menu hides the editor panel but does not return to the main menu, so the player is left in the middle of the menu flow. Third, the bet typed when creating an online room is not checked against the player's coins when typing finishes, so a bet above the coins stays in the field. Each of these should behave as a player would expect.

Right now EditorPrefabNames lists "Crate", "Ramp" and "CCar Red", while the sandbox prefabs include a Fence on layer 8 next to the crate, the ramp and a car. I'll add "Fence" between "Ramp" and "CCar Red" so the order matches that prefab set. The name-to-prefab lookup probably goes by index or by name elsewhere, and I still need to confirm which. I'll also correct the sandbox test summary, which says "Box" where the prefab is the Crate.

BuildEditor wires CloseButton only to editor.CloseEditorMenu. That hides EditorBG, but the menu state stays on "playersCount", the state the Play button leads to. I don't want MenuEditorManager to reach into MenuManager. Instead I'll pass the manager into BuildEditor and add manager.ToMainMenu as a second listener on the same button. Button(...) returns the transform, so I fetch the Button component and use AddListener. Close then hides the panel and runs the usual main-menu transition. I'm assuming that transition also restores the money display, because the test expects MoneyBG/Money to end at alpha 1.

For the bet field, network.CheckCash exists and caps the text, but only tests call it directly. I'll hook it to the BetField's onEndEdit so it runs whenever typing ends. The lambda ignores the string and passes the InputField itself, since CheckCash writes the capped value back into the field. A value below the coins must stay unchanged.

Tests should pin all of this. Host.Type has to invoke onEndEdit after setting the text, because setting text programmatically doesn't raise that event. With that, the lobby test can type 30 and see 30 kept, then type 80 and see it capped to 50. The editor test should press Close, wait, and assert that _menuName is "main" and the money is fully opaque. It then reopens the editor through the normal Play and Editor buttons to check that saved levels persist. OpenEditor should also assert that Play leads to "playersCount".